Logging through the main-thread logger from worker threads is unreliable. When several threads log at once, messages go missing, and whole frames of output can silently vanish. If the first use of the logger comes from a background thread, it may not be usable at all. We rely on this logger to see what our jobs and worker threads are doing, so dropped or lost messages hide real problems. Every message logged from any thread should reach the console exactly once, whichever thread touches the logger first.

Right now the static Log, LogWarning and LogError overloads check that Instance is not null and then call Add on one of three shared lists: s_Logs, s_LogWarnings or s_LogErrors. Each entry gets the caller's stack trace appended. Once per frame, Update grows the matching buffer array if it is too small, copies the list into it with CopyTo, and clears the list in a finally block. It then walks the buffer and clears entries back to null as it goes. The comment says it outright: the lists are filled from other threads without a lock, and if CopyTo fails on a concurrent change, that frame's messages are thrown away.

That design has two problems. The obvious one is the discarded frame. The worse one is that List.Add is not safe when several threads call it at the same time. Two writers can race on the internal count and array, which can lose items or corrupt the list, and no exception shows up anywhere. There is also a window between the Count check used for Array.Resize and the CopyTo call. A worker can add an item in that window, so CopyTo overflows and the frame is dropped, or an item lands after the copy and the Clear wipes it out. Swallowing exceptions cannot fix any of that.

I am going to lock each list on every Add and around the whole resize, copy and clear sequence in Update. The lists are private statics, so locking on the list objects themselves is fine, and I keep one lock per severity so warnings never wait on info logs. I looked at swapping the lists for a concurrent queue. That would mean reworking the reusable buffer scheme, and I am not sure which collection types are available on the runtime profile this project targets. A plain lock keeps the current structure and is easy to check. The loops that actually print messages stay outside the lock, so a slow console call never blocks the threads that are producing logs. The try/catch around CopyTo can stay as a guard, but its comment has to stop claiming there is no lock.

The second issue is Instance. The logger needs a live component to get Update calls, and the getter probably creates that component lazily. Unity does not allow creating objects off the main thread, so if a worker is the first caller, creation probably fails. I will add a RuntimeInitializeOnLoadMethod hook with BeforeSceneLoad that touches Instance on the main thread at startup, so it already exists by the time any worker logs. The getter itself still needs a look, to confirm it only reads once the instance exists and does not race on first creation.

One tradeoff: the message string, including Environment.StackTrace and the String.Format call, is built inside the lock, so the lock is held a little longer. The cost matters most when many threads log often. Moving that work ahead of the lock would shorten it. Either way, correctness is the same.

A test should start several threads that each log a known set of unique messages at all three severities while frames keep running. Then it should check that every message shows up exactly once and that no frame is dropped. A second test should log from a worker thread before anything on the main thread has used the logger, and confirm the message still arrives.